Three calibration transforms give wrong results on inputs that are valid but not the usual shape. The T1 baseline transform always fits zone 1. A run with more than one leading isotherm is accepted, but then the wrong zone is fitted. A ramp that is longer than one end trim but shorter than both trims is still fitted, with start and end limits that cross. A temperature calibration over two standards takes its temperature limits from whichever file came first. The T1 fit should read the accepted ramp and skip ramps too short to trim, and the temperature limits should cover every run.

Today GetT1IsoRampIsoSlope reads rf[1].Matrix. The code that copies T1 source points into a new single-zone matrix also reads zone 1. CanTransform, however, checks the second-to-last zone. The comment already admits the two agree only for a file with exactly three zones. A run with two leading isotherms passes the check, but the fit then reads an isotherm. The slope-fit guard only requires SegInSeconds < rm.PointCount. The trim is used as a point index at both ends, from SegInSeconds up to PointCount-1-SegInSeconds. So with a ramp between one and two trims long, the start index lies past the end index and the fit still runs. In the temperature transform, LowerTempLimit and UpperTempLimit come from inputFiles[0]. The comment notes that inputFiles keeps the caller's order even after Transform sorts.

The fix is to take the ramp as rf[rf.Count - 2] in both the fit and the point copy, so both read the zone CanTransform validated. I choose that over keeping zone 1 and tightening CanTransform to insist on three zones, because longer isotherm prefixes are legitimate runs. For the short ramp, I tighten the guard to 2 * SegInSeconds < rm.PointCount. Then every output stays 0, which is the existing "no fit" result. That is simpler than clamping the limits, and clamping would fit a degenerate window anyway. For the temperature limits, I take the Min of GetStartTemp and the Max of GetRampStopTemp over all input files. Re-sorting inputFiles there would be the other option, but Min and Max don't depend on any order at all.

The test host needs more flexible data. RunT1Baseline should take a ramp length and an isotherm count. T1Run should build that many 30 s isotherms, then the ramp, then a closing isotherm, with times continuing across segments. RunIndium should become a special case of a melt run for any standard with its temperatures shifted, so I can build a second standard at higher temperatures.

The tests need to pin down three things. First, the T1 fit gives the known slope and 80 degC init temperature with one isotherm and with two, as a theory. Second, a 1600-point ramp yields zero slope and zero limits, since 1500 points are trimmed off each end at the default rate. Third, passing a shifted tin run before indium still records 140 as the lower limit, which comes from the indium run, and the tin run's ramp stop as the upper limit. That ordering is what proves the limits no longer come from the first file.